When a football score page opened with the remove-last-page option appears again (for example, after returning to it from another page), it removes yet another page from the navigation stack. The page beneath it should be removed only once, so users keep their expected back-navigation history.

At present `_removeLastPage` is a readonly field set from the constructor. `OnAppearing` checks it on every appearance, waits a second, and then calls `Helpers.PageHelper.RemovePageUnderCurrent()`. Because the flag never changes, every time the user navigates back to `ViewFootballScorePage` another page underneath is removed. The doc comment even warns about this. That is the fault: the removal is meant to be a one-time cleanup of the page that launched this one.

The simplest fix is to make the field mutable and clear it as soon as the check passes, before the `await`. Clearing it before the delay matters. If the page disappears and reappears within that second, a second `OnAppearing` would otherwise see the flag still set and schedule a second removal. I'll also update the doc comment to say the removal happens only on the first appearance. A test should pin down two things. The first appearance with `removeLastPage` true removes exactly one page, and later appearances remove none. A page built with false should never remove anything.